The account lookups in the general-ledger grid editor need to keep working with the chart-of-accounts record now that its account number field is probably no longer a plain string. Typing an account number into the grid, or picking a newly added account from the accounts combo, should still find the matching chart entry and fill in the row.

Both lookups here compare `e.accountNumber` directly against a string. The first compares it with the typed value after that value is parsed to a float and turned back into text. The second compares it with `cmbAccounts.Text` after the list is reloaded. Once `accountNumber` is probably not a string, that equality either stops compiling or stops meaning what it should. The other forms in this change meet the same problem by comparing `accountNumber.ToString()` with the text. I'll do the same here rather than parse each string into the field's type. Comparing strings keeps the float round-trip that the comments describe, and it keeps the combo path as a plain text match.

The edge cases are about the short form. "0100" and "100.0" become "100", so they only match if the field's `ToString()` also gives "100". The combo path is never parsed, so a leading zero there won't match. If `accountNumber` is a reference type and can be null, `ToString()` would throw, and that still needs a look. A test should cover three things: "100.0" typed into the grid resolves to account 100; adding an account and then matching it by combo text fills `accountNumber` in the row; and a combo value that matches nothing leaves the row unchanged.